The Facebook share and like rewards in the shop are unreliable. When the like check comes back saying the page is not liked, the player still gets 100 coins and the like reward is marked as used. After a share or like, the "reward already claimed" state can also be lost across sessions, which lets the player claim it again. Coins should be granted only for a real like, and each reward should stay claimed once taken.

Right now `IsPageLiked(bool isLiked)` ignores its argument. Every time the callback fires, it logs the success event, grants 100 coins, saves, and marks the like reward as used, even when `isLiked` is false. Both the share success handler and `IsPageLiked` also call `SaveGameStatus()` before setting `fbShareAvailable` or `fbLikeAvailable` on `gameStatus.savedProperties`. The save probably persists the coins while the flag is still true. If the app closes before some later save, the reward shows as available again on the next launch.

The fix is an early return when `isLiked` is false. It has to come before the analytics event, so that a failed like is not counted as a success. I'm also moving each flag assignment above the `SaveGameStatus()` call so the coins and the flag are persisted together. I'm not adding a second save after the assignment because reordering is simpler. I'm assuming `gameStatus` points to the same object that `GetGameStatus()` returns; that still needs a check. Tests should confirm that a false `isLiked` leaves the coin count and `fbLikeAvailable` unchanged. They should also confirm that after either reward, the persisted status holds both the coins and the flag set to false.